Advancing game time runs the monthly strategic turn twice: once when the clock reaches 00:00 on the 1st and again at 00:30, because both steps fall in hour 0 of day 1. It should run exactly once per month. Also, the main form should pick up the configured database name from the saved settings when it starts.

In btnAdvance_Click, each click is one 30-minute tactical step. The strategic-turn check on dtGameTime, probably the already-advanced time, only tests that the day is 1 and the hour is 0. Two half-hour steps land in that hour, 00:00 and 00:30, so PerformStrategicTurn runs twice each month. I'll add a third condition that the minute is below 30. I prefer this to an exact equality on minute 0 because it still fires once even if a step ever lands off the half hour. Keying the turn on the clock, rather than on a stored "last month run", means nothing new has to be saved or restored on load. I'll update the summary comment to say "first half hour of day 1, so once a month".

While I'm in the load code, I'll assign dbName from My.Settings.dbName next to the other settings, so startup uses the configured database. A test should step from 23:30 on the 31st through 00:00 and 00:30 on the 1st and check that the strategic turn runs once, not twice.